The skyscraper lab and the mine turret have no story-level coverage today, so nobody would notice if they stopped working. Three behaviours need to be pinned down. Walking into the lab without Eughh should get Dropsy shot by the robot guard and sent back to reception. Having Eughh pull the martini lever should switch the robots into martini mode and start its music. The mine turret should fire a warning and stop once it has been chewed. Separately, every story test class repeats the same clumsy flag-concatenation helper, and that duplication should go.

Each story test class keeps its baseline flags in an `Awake` array and has a `With` helper that joins extra flags onto it. Every copy does that join with a fully qualified `System.Linq.Enumerable.ToArray(Concat(...))` call. The pattern is duplicated across the snack cake, red clay, forest and road tests. I'm moving the join into a static `Plus` on `Play`, since `Play` is what the tests already use for flags, and each `With` becomes a one-line delegation. I'm keeping `With` as a local helper rather than inlining `Play.Plus` at every call site, so the existing tests read the same.

The bigger part of the work is a `LabStoryTests` class. It needs the "Skyscraper Lab" scene registered with the example engine. That scene needs the robot guard with its long shoot strips, the martini lever as a diggable hotspot setting "Lab Robots Martini Mode", and the lazer, reticule, hit and smoke prefabs its behaviours probably instantiate. The mine interior also needs a turret object with a gun, a siren and bark clips. I still need to check that `Flags.LabRobotsMartiniMode` matches the dig flag's spaced name.

The tests should pin down outcomes, not internals. With only "FirstTimeWakingUp" set, clicking into the room must log "sound: robot--shoot-fire" and then load "Skyscraper Reception". With Eughh available, clicking BtnEughh and then the lever must set the martini flag and log the "Martini Mode" music. For the turret, the test waits for "sound: robot-warning", then sets `MineTurretChewed` directly instead of staging a chew, waits a second, and asserts that the gun's `AnimationController` is playing "Cut". The timeouts are generous because the shooting sequence runs through long animation strips.